The SongOfBardPage code is hard to read because its local variables carry placeholder names such as gameObject2, component2, eventDelegate2, intColumn2, list/list2 and array/array2/array3. A reader has to trace every assignment to learn that a list holds monster IDs or that an array holds reward counts, which slows reviews and invites mistakes when the slot setup, stage header, monster icon or reward icon logic is touched. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same, and the existing comments should still read correctly afterwards.

The page builds its UI in a few places. The setup loop creates 3 chapter slots, 3 obtainable item icons and 10 monster icons. Each is instantiated through SafeInstantiater, parented to its grid or table, reset in position and scale, and in two cases wired to a click handler that receives the icon's own GameObject. The stage header reads title and description keys plus the chapter and main ID from BardScenario_Info. DisplayAppearMonsterIcon gathers monster IDs and levels from up to two battle stages. The obtainable-item display fills three parallel arrays of reward type, item ID and count. All of it works, but every local is named after its type plus a counter, so the meaning sits only in the right-hand side of each assignment.

The fix is a pure rename of locals, each named for what it holds. Instantiated objects become chapterSlot, itemIcon and monsterIcon. Their components become rewardSlot and monsterSlot, and the delegates become rewardClick and monsterClick. The table reads become titleKey, descKey, chapter and mainId. The two lists become monsterIds and monsterLevels, and the arrays become rewardTypes, rewardItemIds and rewardCounts. I considered going further, for example turning the three reward arrays into a small struct or a loop over field enums. That would change structure, not just names, and it is out of scope for a readability pass where behaviour must not move.

Scoping needs some care. The two group-id locals in DisplayAppearMonsterIcon live in separate if blocks, so both can be called monsterGroupId without a clash. The setup loop's locals are each scoped to their own loop body, so naming them after their role is fine. In the display loops I leave `component` and `transform` alone, since each is a single local in a short scope and already readable. The GetComponent<MonsterSlot> in the display loop also keeps its current name, so nothing there conflicts with the setup loop's monsterSlot.

The comments have to follow the names. The note in DisplayAppearMonsterIcon says list and list2 run in step as monster ID and level. It should now refer to monsterIds and monsterLevels. The other comments describe behaviour and stay accurate: one handler serves every slot, slots past the list end or with ID 0 stay hidden, entries beyond the 10 slots are dropped, and the count column is read but not shown. The reward display still passes only rewardTypes[i] and rewardItemIds[i], so rewardCounts stays read but unused. It still indexes by child position, so the caveat about more than 3 children stays true.

Behaviour edge cases stay as they are. The stage number is still formed as chapter + "-" + mainId, the null checks on components still guard the wiring and display, and the layer assignment calls are unchanged. Both GetMonsterList calls still take the lists by ref, so stage 1's monsters still come before stage 2's.

No other files reference these locals, so nothing else needs to change. A test, if one is written, should pin down that the page still creates the same number of slot objects with the same names ("ChapterSlot_", "ObtainableIcon_", "MonsterIcon_" plus index). It should check that clicking an icon passes that icon's GameObject and that the stage number text is unchanged. It should also confirm that monster slots show the combined ID and level lists in order, hiding entries with ID 0.